When a cut-in plays, the background and effect images for the chosen element never show up. Only the character part appears against nothing. The element's background and effect should be visible for the whole cut-in, until the fade finishes, so the sequence looks complete.

In the cut-in setup, every entry of mImageCutInBg and mImageCutInEffect is deactivated in a loop, and the view camera is switched on. Then the entry picked by mElement[mCutInNo] is deactivated again. That second step does nothing, and the nearby comment admits no later step of the sequence turns those objects on. So the element-specific background and effect stay hidden for the entire eSTATE_DRAW phase. I would confirm against the later states that nothing else activates them.

The fix is to turn on the selected element's background and effect right there, after the loop has cleared the others. Only the chosen element is visible, and it stays on until the fade ends. mCutInChar stays off at this point, and the later move to y=100 is unchanged. I still need to check that the fade-end or cleanup path deactivates these two objects. Otherwise they would linger into the next cut-in, or into normal play.

A test should start a cut-in for each element and check three things: only that element's background and effect are active during draw, none stay active after the fade, and a second cut-in with a different element shows only its own images.